The setting-value class that wraps a raw text value and an optional language tag is still called "localized string". The panels and the item index that use it now expect the setting-oriented name, so the project won't build. The class needs that name so it matches the other setting values and the build succeeds.

Right now `LocalizedString` derives from `SerializableItem`. It has a `Language` field and a `Text` property that strips the fixed suffix the one-argument constructor appends to `base.a` (via `StringTable.a(57250)`). It has three constructors: a parameterless one, one taking a string, and one that walks an `XmlNode`'s children. `SerializableItem` is now documented as the base of the setting values `TextSetting` and `SizedSetting`. `ItemIndex` and `ExpiryPanel` already type-test against `TextSetting` and read its `Text`, so the old name leaves those references dangling.

I'll rename the class and its three constructors to `TextSetting` and leave every body as it is. The other option is to keep `LocalizedString` and add a thin subclass or alias with the new name. That would leave two names for one type, and the `is`/`as` checks would depend on which one was constructed, so I'm not doing that.

Any remaining uses of the old name elsewhere still need a look. A test should confirm that the string constructor's value comes back unchanged through `Text`, and that an item whose content is this type is keyed by `ItemIndex` by that text.